A report built from fleet data, and the related jurisdiction-detail report, fail with a null reference when the account lookup for the given account number returns nothing. The customer search should still run, so the report can be produced or come back empty instead of erroring out.

In this method I take the year range, load the fleet list through _fleetDao.getFleetDtosInYearRange, then fetch the account through _iAccountQueryService.fetchAccount and pass _accountDto.Can straight into getSearchClientByAccountNoOrTinOrUsdot. If fetchAccount returns null for an account number that has no account row, dereferencing Can throws before the fleetList.Count check is ever reached. I am not changing the search itself. The call's other two criteria are ConvertToInt of an empty string. So I guard the access with a null-conditional and fall back to 0. The lookup then runs with no real account number, not a crash. I'd rather not add an early return here, because what should happen downstream with an empty fleet list would then need separate decisions. The fallback keeps the existing flow.

The same pattern exists where accountDto comes from _accountDao.fetchAccount before the jurisdiction details are built, so that call needs the identical guard. A 0 fallback probably works only if Can is an integer, nullable or not, and that needs a look. A test should run the report for an account number with no account record and assert it completes without an exception. It should also check that a normal account still gets its customer found.